Every SummaryWindow shares one static loading timer, and each new window adds its own Tick handler to it. Windows that have been closed keep being referenced and keep animating on every tick. Each window's loading animation should belong only to that window and go away with it.

Today loadingTimer in SummaryWindow is static, so one DispatcherTimer serves every instance. The constructor attaches TimerLoadingElapsed to its Tick on each construction and never detaches it. Because the static timer holds a delegate to each window, closed windows probably cannot be collected. Every tick also runs the handler on all windows ever created, and starting or stopping the timer in one window affects the others. SummaryButton has the same pattern and gets the same treatment.

I could keep the static timer and unsubscribe on Closed. But that still leaves the start/stop coupling between instances. Making the field an instance member fixes both: each window owns its timer, and the handler only reaches its own state. The constructor comment needs updating to say this. I should still check that nothing relies on a window or static code stopping the shared timer. A test should create two windows, start one timer, and check that only that window's frames advance.